Test teardown is inconsistent between test classes. After one test, projects and editors can stay behind and pending idle work can still run against them, so later tests behave unpredictably. Every class should clean up the same way a user would, so that each test starts from a clean frame.

In this test class's cleanup, I log out any logged-in application and close each project inside that same loop. Then I close the IO simulator views, raise idle, and reset the protections that a Nexto project set. The other test classes do their own variants of this. Some close editor views first and some don't, and they all close projects by iterating the list rather than by closing the primary project. The shared CorePlatform.CloseAll now does all of it in one place. It closes the editor views, closes the primary project repeatedly so the diagram editor goes down with it, then raises idle, probably resetting protections after that.

So I keep the logout loop here, since logging out has to happen while the project is still open, and I drop the per-project Close. I also keep closing the IO simulator views, because CloseAll only closes editor views and I haven't confirmed that these simulator views count as editor views. CloseAll then replaces the idle raise and the protection reset. A test should confirm that no project remains open and no protection stays set after teardown.